The flee AI controller refers to physics layers by bare numbers. It uses layer 13 for the contact filter that the flee logic relies on, and layer 14 in the downward circle casts that look for wander points near the flee target. Anyone reading this has to remember what 13 and 14 mean, and it breaks quietly if the layer setup changes. The controller should refer to these layers by meaningful names, and its behaviour should stay exactly the same.

Right now the controller sets up `_filter` with `GameUtil.GetLayerMaskFromLayer(13)`. Later, when `_wanderPoints` has fewer than two entries, it runs three `Physics2D.CircleCast` calls with a radius of 0.5, pointing `Vector2.down`, with a distance of 10, and a mask of `1 << 14`. The first call is from the flee target's position. The other two are from 5 units to the right of it and, if that one misses, 5 units to the left. The numbers work, but nothing in the code says what they are. Layer 14 is where the navigation surfaces sit, and layer 13 is the layer that collides only with the player.

The project already has a `LayerType` enum. I'll cast its members to `int`: `LayerType.COLLIDE_PLAYER_ONLY` for the filter and `LayerType.NAVIGATION` for the casts. I'm keeping the existing forms, the `GetLayerMaskFromLayer` helper and the `1 << layer` shift. Swapping in `LayerMask.NameToLayer` or changing the mask construction would go beyond removing the magic numbers and could bring in string lookups. The one thing I have to confirm is that the enum values really are 13 and 14. If they are not, raycasts and filtering will hit different colliders and nothing will flag it, so I'll check the enum definition before I edit anything. No other logic changes: the radii, distances, offsets and the `Contains` checks all stay the same.

There isn't much to test. The main value is an assertion that `(int)LayerType.NAVIGATION == 14` and `(int)LayerType.COLLIDE_PLAYER_ONLY == 13`, or better, that they match the layer names set in the project's tag manager. That way a later reordering of the enum shows up as a failure. I'll also scan the rest of this controller for other leftover literal layer numbers.